The About screen in the side menu is toggled inconsistently with the other panels such as GameOverUI and MenuUI. The About panel reference should be the panel object itself, like its siblings, so that showing and hiding it is uniform across every menu transition (back, main menu, feedback, about) and easier to maintain.

Right now SideMenuController reaches AboutUI through `.gameObject` before calling SetActive, while GameOverUI and MenuUI call SetActive directly. That means AboutUI is probably declared as a component reference, such as a Transform or a script, rather than a GameObject. The mismatch makes the About panel the odd one out in the state-switching code. I want AboutUI to be a GameObject field and every access to go straight to SetActive. The accesses are in four places: the back handling for GameManager.State.About, the feedback path, the main-menu path, and the about button handler that turns it on.

Changing the field's type will probably drop the serialized reference in the scene or prefab. So the inspector assignment needs a look and likely a reassignment, and any other script that touches AboutUI as a component has to be updated too. The behaviour has to stay the same: About shows on its button, and it hides on back, on main menu, and on feedback. A simple play-mode check should confirm the panel's active state after each of those transitions.